The process workspace state still uses the old enum member names `DaqSessionState.Holding` and `DatabaseColumnSourceKind.MetadataField`. The rest of the process code is moving to the shorter, consistent names. This file needs to follow so the project builds and behaves as before.

Two spots in this state class depend on enum member names that are being renamed. The first is the held check. It looks the session up again through `_procedures.FindActiveSession(unitId)`, returns false when the session is already gone, and otherwise compares `session.State` with `DaqSessionState.Holding`. The second is the copy path. There, a column's `SourceKind` switch sends the metadata kind through `Remap(column.SourceId, fields)`, criterion kinds through `Remap(column.SourceId, criteria)`, and everything else to null.

The process service now compares against `DaqSessionState.Held`, and probably the old `Holding` and `Paused` members collapse into that one state. I point both spots at `Held` and `DatabaseColumnSourceKind.Metadata` and leave the surrounding logic as it is, including the null-session guard and the criterion branch. I should still search the rest of the project for other uses of the old names. Tests should pin three things:
- A held session reports true.
- A missing session reports false.
- A copied metadata-sourced column gets its `SourceId` remapped through the field map, not the criterion map.